Switching the controlled avatar to another character leaves the view model half-attached. Ship models are only spawned when no character was set before. The game-state tracking also stops following the new character's battle. After an avatar change the scene and the state updates should reflect the new character.

Right now the tail of the character-change path calls OnOldCharacterLeft only when previousCharacterAvailable is false, so ship models get spawned for the very first character and never again. In ChangeAvatar, ClearBindings wipes every binding and then ChangeCharacter runs. Nothing re-establishes the link from the character's gBattle to gameState and UpdateGameState. The handler for the old battle is gone, and the new one is never set up, so game-state changes in the new battle go unnoticed.

I'll make the spawn call unconditional so it runs for whatever character is current. I still need to check that OnOldCharacterLeft clears out the old ship models and doesn't duplicate them on repeated switches. In ChangeAvatar, after ChangeCharacter, I'll rebind gBattleHandler: BindValue mirrors the battle's gameState into our gameState, and Bind adds UpdateGameState. Binding through the new character's gBattle, rather than keeping the old handler, matches the clear-then-rebind pattern already in use. A test should switch avatars twice. It should assert that ship models reflect the second character and that a gameState change on its battle reaches gameState and triggers UpdateGameState.